A new account on the test game server now starts with a party of three. The tests still assume a one-member party and build the rest by hand before departing on a stage. That setup is now redundant and can conflict with the real starting party. The tests should rely on the account's own starting party instead.

Today this test boots to the menu set with pastFirstStage, then takes the first two non-main character ids from CharacterJobs. For each it calls AddCharacter and appends a PartyMember to Parties[0], then it logs in again through ApiRequest.Login so the client picks up the party. Only then does it tap the first stage and choose solo. Now that the server gives a new account its party of three, this block would probably add characters the account already has and push the party past three. The fix is to drop the block and depend on the account as booted. I note that in a comment so the three-member assumption stays visible.

The same setup is repeated in other test helpers, Depart and LoggedIn, and they need the same cleanup. Tests that counted only the main character also shift. The character list now shows three items, so a bare tap on the list item is ambiguous and has to pick the main character by id. The mission point and progress expectations have to change too, because a party-of-two mission is complete from the start. The test should still confirm that the solo departure works with the party the account starts with.